On Mono, the toolbar's "print all" button prints nothing when no printer has been chosen in the print dialog yet. It should print every page on the default printer, after the usual notice that the cover is not printed. People who never open the print dialog should still be able to print.

Before printing, FrmMain copies PrinterN into the PrinterSettings.PrinterName of both PrtCoverPage and PrtDocPage. PrinterN is probably only filled in once FrmPrint has picked a printer. If the toolbar print runs first, it is still Nothing, and Mono reads a Nothing printer name as "no printer", so nothing prints. The fix is to fall back to PrtDocPage's own current PrinterName, which is the default printer, whenever PrinterN is Nothing. I keep the existing assignment to both documents. I don't add a special case inside the toolbar handler, because the print-selection step is where every path comes together. Storing the name back in PrinterN also means later prints reuse that printer. Other places that read PrinterN may still need a look.

The new test in PrintTests opens an album with 2 pages and queues an OK press for the dialog. It clicks toolbar item 7. It then asserts that the next message seen contains "表紙は出力されません" and that PrtDocPage prints 2 pages within the wait.